The site tests share one database, and several of them leave data behind or check loose text that other tests' leftovers can satisfy or break. Results therefore depend on which tests ran first. Each test should check exactly what its own action produced and put back any shared settings it changes, so the suite passes no matter the order.

The application-parameter test saves a version of 6.1 as an admin, then checks that a clerk cannot overwrite it. It never resets the value. Anything that runs later sees 6.1 and whatever site name the test saved. Once the test is done I can fetch ApplicationParameter.aspx again with the admin browser `b` and post TxtSiteName "工资管理中心" and TxtVersion "6.0". Those are probably the seeded values, but I still need to check that against the seed data. Resetting through the page rather than with a direct update keeps it on the same path the test already uses.

Two assertions are also weak. After the expression editor posts "efc02 = '1'", the test only looks for "等于 '1'". That text could match other content on the page, so I want the full "人员编号 等于 '1'", which shows the field caption was resolved. On the purview manager's third tab, "全部人员" probably comes from scope data that other tests touch. Checking for a ">人员编号</td>" cell ties the assertion to the page's own rendering instead. The other test files follow the same rule: they add their own rows and delete the etypes and FldConfig rows they create, and test parallelization is disabled for the assembly.